The task-reward tests still expect the test account to start with zero points. The test account now probably starts with 1000 points so the score shop can be used, which breaks those tests. They should pass again and still check that rewards add to the existing balance.

Two tests check the server log after a task reward is claimed. One uses Assert.Single for "13800000001 gets 20 points, now 20". The other waits for "gets 30 points, now 30". The number after "now" is the balance after the reward, so both tests assume the account has no points before. The score-mall tests expect a new login to show scoreNumText 1000, and 700 after a 300-point exchange. So the account probably starts at 1000, and the expected totals become 1020 and 1030.

I could match only the "gets N points" part. But keeping the full total also checks that the reward adds to the stored balance and does not replace it. The Single assertion stays as it is, so a double click on mBtnAwardtTask must still produce only one reward line. I still need to check that every AppRun.Server run starts from the same seeded 1000 points. If a balance carried over between tests, these totals would be fragile.